When the level-up bonus game list is built, a bonus game entry that has no fixed-level list, or whose level interval is zero, crashes the lookup. Entries configured only by fixed levels, or only by interval, should be evaluated without errors. That way, other bonus games still qualify for the user's current level.

Today the loop over this.data checks two things for every LevelUpBonusGameModel. First it calls FixedLevel.Contains(currentUserLevel). Then, if StartLevel is at or below currentUserLevel, it takes (currentUserLevel - StartLevel) modulo LevelInterval. If the data for an entry leaves FixedLevel unset, the Contains call throws a null reference. If LevelInterval is zero, the modulo throws a divide-by-zero. Either way the whole limitList build fails, not just the one entry. Both cases are likely legitimate configurations: a game that triggers only at specific levels, or only on an interval schedule.

I'll guard each condition separately, so an entry with a missing fixed list can still match by interval, and vice versa. I'm treating an interval of zero or less as "no interval rule" rather than substituting a default, because a default would make entries fire at levels nobody configured. It's probably worth looking at whether the data loader should also normalise an empty FixedLevel. Tests should cover three cases: a null FixedLevel with a valid interval, a zero interval with a fixed list, and an entry with both rules absent, which should simply never be added.